Attachment block references cannot be created directly with a placement transformation and a block name. Subclasses have nothing to chain to that fills in the referenced entity, a unique ID and a local frame. I want a single base-level way to construct an attachment. It should give every subclass a consistent ID, a referenced entity and a transformed local coordinate system.

AttachmentBaseBlockRef holds the referenced entity (_entityReferd), an id, and a local frame (_localOrigian plus the three _localAxis vectors). It has no constructor that takes an entity, a Transformation and a block name and passes them to the block-reference base. Because of that, the derived classes have no common place to initialise this state. Those derived classes are the standard, linear, cutout and optimized attachments. I want a protected constructor that takes exactly those three arguments and chains to base(t, blockName). It should generate a fresh Guid for id, store the entity, and start the frame at world origin and axes. When t is non-null it then applies DoRelativeTranformation(t), so the frame ends up where the block is placed. Putting this in the base keeps the derived constructors down to their type-specific fields. Otherwise each one would repeat the frame setup.

There are two edge cases. The optimized attachments pass a null entity and attach the mesh later, so the stored entity can be null. The transform can also be null, so I skip the relative transformation in that case. Every subclass then needs its own chaining constructor. These include LinearAttachmentBlockRef, StandardAttachmentBlockRef, OptimizedAttachmentBlockRef and the concrete optimized types. A test should check three things: each instance gets a distinct id; the local origin and axes equal the transformed world frame; and with a null transform they stay at world origin and axes.